The printer status switch in the badge printing code matches on bare integers 1 through 7, so a reader cannot tell which printer state each case means without the label string. The cases should name the status they handle, so the mapping is readable and stays tied to one definition.

Right now the switch on printerOptionsValues._printerStatus compares against raw numbers 1 to 7 and assigns strings from "Printer Unavailable" to "Printer Shutdown". The numbers carry meaning only through the strings beside them. I want each case to refer to a PrinterStatus member instead, such as Printer_Unavailable and Printer_Ready. Because _printerStatus is compared as an int, each label needs a cast, like (int)PrinterStatus.Printer_Busy. Changing the field's type to the enum would ripple into wherever the field is set, and I want to keep this change local to the switch.

The risk is that the enum's underlying values must match the old numbers exactly. Unavailable must be 1, Ready 2, and so on through Shutdown at 7. I need to check the PrinterStatus declaration before relying on it. If the enum starts at 0 or its members are in a different order, every message shifts silently. A test should feed each integer from 1 to 7 and check the resulting printerInfo string. It should also cover an out-of-range value to confirm whatever the code after these cases does still behaves the same.